The host's scripted "enter" and "exit" commands work, but the way they decide whether to fire is hard to read. The second named object is looked up twice per command, the target's collider is fetched twice, and the "is the other object present" condition is repeated in both case guards. I want these commands simpler to read and maintain, with exactly the same behaviour.

Today each input line is split into words, and the target is resolved from the second word. `armed` is true when the target exists, is active in the hierarchy, and either has no `Collider` or has one that is enabled. The "enter" and "exit" cases then each add their own check that a third word exists and that `Find(w[2])` is not null. After that they call `Find(w[2])` a second time to get the collider they pass to `OnTriggerEnter` or `OnTriggerExit`. I plan to resolve the other object once, next to the target, guarded by `w.Length > 2`. I also hold the target's collider in a local variable and fold `other != null` into `armed`. Then both guards reduce to `when armed`, and each case uses `other` directly.

Folding the check into `armed` is only safe if nothing else reads `armed`. It probably is used only by enter and exit, but I'll check before relying on that. The edge cases must stay as they are. A missing third word, or an unknown name, means no message is sent. An inactive target or a disabled collider also means no message. A target without a collider still receives the message. An other object with no collider is still passed along as null. Tests should cover each of these cases, plus the normal path, where the other object's collider reaches the target's handler.